When a second magnet pickup activates while coins from the previous magnet are still in flight, those coins are dropped and stop being attracted. Also, when the magnet effect ends, the player's renderers can be left hidden by the twinkle. Coins should keep flying to the player, and the player must end up visible.

Right now ActiveProc begins by resetting _fs, reading the player's position and then clearing _remainList. That list seems to hold coins still travelling from an earlier activation, so a new magnet simply forgets them and they freeze wherever they are. The simplest fix is to move them into _getList before the clear, so the new pull carries them the rest of the way. I'd rather do that than leave _remainList uncleared, because the rest of the routine probably expects it to be empty at the start. I still need to check whether _getList can already hold the same coin, which would give duplicate entries.

In the teardown path, the twinkle coroutine is stopped and nulled, and then _effect is switched off. If the twinkle is stopped during a blink, _renderer entries can stay disabled. So just before _effect.ObjectOff() I'll set every _renderer entry back to enabled. A test should activate two magnets back to back and check that the first magnet's coins are still collected. It should also end the effect during a blink and check that all renderers end up enabled.